The Racing Fuel Academy device code constructs its RGB LED driver in two places: the default setup and the path that restores saved LED settings. Both calls pass three trailing `false` arguments. The RGBLedsDriver constructor no longer fits this call shape, so these calls need updating for the device to build and drive its LEDs again.

Right now both spots build an `RGBLedsDriver` the same way. They pass a `LedsSettings` (either a fresh default or one read from `res["leds"]`), then `true`, then a four-color palette of Transparent, Red, Yellow and Green, then three `false` flags. After that they call `InitLedsDriver()`. The three booleans probably map to optional behaviors that the driver no longer takes in this form. I'll drop them and keep the settings, the `true` and the palette exactly as they are, rather than rename or reinterpret them. That way the driver gets its defaults, which I assume match `false`. This still needs checking against the constructor's current signature and its default values.

Both call sites must change together so the default path and the deserialized path stay consistent. A test should check that each path produces a driver with the same palette and that `InitLedsDriver` still runs afterward. If the defaults turn out not to be `false`, that difference should show up in the test.